Wandering objects on the server always drift toward +x and +z. Their starting heading and every random nudge only point into that quadrant, so they drift off in one direction instead of roaming. They should pick and adjust their heading evenly across all horizontal directions.

Right now SimpleWander builds both the initial _currentVector and each per-frame nudge in Update from UnityEngine.Random.value on x and z. Random.value runs from 0 to 1, so every component is non-negative. The start heading therefore lies in the +x/+z quadrant. Each nudge, scaled by RateOfChange, adds only more positive x and z, so over time the heading keeps being pulled diagonally toward +x and +z. The cause is the sampling range, not the accumulation logic. Sampling each component with Random.Range(-1f, 1f) in both places, then normalizing as before, removes the bias. I also need to update the comment in Update, which currently describes the skewed behaviour.

One edge case: both components could come out near zero, and normalized then yields a zero vector. The original code had the same risk, so I'm leaving it. A test should check that over many samples both the start headings and the nudges take negative x and z values too, with means near zero.